On the league table, a row's "More" panel is meant to show the club's last and next fixtures, but it goes wrong in two cases. When a club in the fixture has no logo, the default badge does not reach the fixture's team image, so the badge stays empty or the panel breaks. When a club has already played every fixture in its schedule, the last fixture is not shown at all. Both should work: clubs without logos get the default badge, and a club with a finished schedule shows its final match as the last fixture.

When a row's More is opened, the screen walks the club's schedule to work out `lastFixtureIndex` and `nextFixtureIndex`. It then fills a `lastFixture` object and a `nextFixture` object, and each has its own `HomeTeamImage` and `AwayTeamImage`. The logo branch passes `lastFixture.transform.Find("HomeTeamImage")` or the `nextFixture` equivalent to `Game.instance.LoadImage`. The empty-logo branch does something different: it calls `LoadDefaultImage` with `details.transform.Find("HomeTeamImage")`, and the same for the away image. The team images sit under the fixture objects. So the lookup on `details` probably finds nothing, and `GetComponent` then fails, or at best the default badge goes to the wrong place. That is a plain wrong-target bug. I will point all four default-image calls at `lastFixture` or `nextFixture`, the same objects the logo branch already uses.

The missing last fixture comes from the index loop. In the branch I am changing, the loop sets both indices and breaks only when it reaches a fixture that marks the boundary between played and unplayed; it reads like the first unplayed one, though the condition above needs a look. If every entry is played, that break never happens and `lastFixtureIndex` is never set from inside the loop. The other branch handles `i == 0` separately, which looks like the case of a club that has not played yet.

I could scan again after the loop, or take the last played entry on a second pass. A smaller fix sits inside the loop: when `i == schedule.Count - 1` and `scheduleInfo.Played`, set `lastFixtureIndex = i`. This case is the last index with that fixture played, so it only fires when no earlier entry caused a break. `nextFixtureIndex` should stay at whatever "none" value it starts with, and the next-fixture section should then hide or stay empty as it already does for that value. I still need to check that code path. I also need to check that `scheduleInfo` is the entry at index `i` in that branch, and what happens with a one-entry schedule. That may go through the `i == 0` branch instead.

Other files change alongside this one, including the cup draw reset, the transfer headers, scheduled message insertion and the special-offer date. None of them affect this screen's logic.

The test should open our own club's More and check that `NextFixture/HomeTeamImage` ends up with a sprite, which covers the default-badge path for a club without a logo. It should then take another club, mark its unplayed fixtures as played for the duration of the click, and open its More. The `LastFixture/Date` text should equal that club's final scheduled date formatted as "dddd d MMMM yyyy". The test must put the fixtures back afterwards so the rest of the suite still sees them as unplayed.